The test script's "send" command does not behave like a UI button. It goes through Unity's SendMessage, so it can reach private methods that no button in the game could ever call. A bad argument also fails in an unclear way instead of being refused with a readable message. Separately, tests set slider and scrollbar values by poking the components directly rather than through the script. I want scripted sends to act exactly as a player's button press would, and UI bars to be settable from the script, so that the tests exercise what a player can really do.

Right now "send" looks up the object and calls SendMessage with RequireReceiver. The argument helper Arg scans every component's methods, public and non-public, to pick the parameter type, and then Convert.ChangeType throws if the text doesn't fit. So a script can call something like TakeMoney on orbit_cam/camera even though no button exposes it. A malformed Boolean for PlayButton surfaces as an exception rather than a refusal. I can't keep SendMessage here, because it offers no way to limit calls to public methods.

My plan is to resolve the call myself. I gather the public instance methods with zero or one parameter across the object's MonoBehaviours, and prefer the one whose parameter count matches whether text was given. I convert the argument and catch format, cast, overflow and index errors, printing a line like "\"yes\" is no Boolean for PlayButton". If nothing matches, I print "no public method X at path". The call goes through Engine.Invoke, and I start a coroutine when an IEnumerator comes back. A new "set" command writes to a Slider or Scrollbar at a path.

Game code still needs to send to private methods, as Unity allows, so the Game helper gains a Message method for those cases. In this test file, the time slider and the two delay scrollbars move to "set". GoToOffer, which is probably not public on the camera script, moves to Message, while TrueGetOffer stays a scripted send. The tests should pin these results: timeScale is 0.5 after setting the slider, doing_text reads "0.5", and Offer becomes 100. Elsewhere, the tests should check that TakeMoney is refused and the money is unchanged.